When a ninja is felled, it fades out, but it stays behind as an invisible leftover after its Toub025 or Toub044 tap is destroyed. On resume from a save, both ninjas are still present. A felled ninja should fade out and then go away together with its tap, both in live play and after resuming, so the scene matches what happened.

Right now the scene setup re-parents some taps of solved puzzles under the tap that MainMove destroys: Toub029 and Toub030 under Toub028, and TouCC02 and TouCC03 under TouCC01. That way one destroy removes the whole group. The ninjas get no such treatment. In play, ninja001 and ninja002 end at material alpha 0 and linger. On resume, they survive even when Toub025 and Toub044 are gone. I'll add ("ninja001", "Toub025") and ("ninja002", "Toub044") to the same re-parent table. That reuses the existing mechanism and avoids new destroy logic tied to the fade.

The table lookup uses GameObject.Find. The ninjas are probably built in the clear or opaque SpriteObj loops, so I'll move the whole re-parent block after those loops. That way every name exists when it is looked up. Making the ninja a child must not cut the fade short. The puzzle test should check that, one second in, each ninja still shows a nonzero fractional alpha, and that after the Toub is destroyed it reads ": none". The resume test should list both ninjas as ": none".